The clipboard paste path in the Spread control builds its engine manipulation flags from names that the spreadsheet engine's `ManipulationOptions` no longer uses in that form. Separate cell/row/column format and row/column info flags have been regrouped into broader categories: data, styles, number formats, row/column info and conditional formats. Pasting "Formatting", "All" or the default values-only mode has to ask the engine for the same content as before. The undo decision for legacy formatted pastes must also stay correct. Otherwise paste either stops building or quietly copies the wrong parts of the source cells.

Today the paste handler picks a `GrapeCity.Spreadsheet.ManipulationOptions` value from `ClipboardPasteOptions`. Formatting combines CellFormat, ColumnFormat, RowFormat, ColumnInfo and RowInfo. All adds CellValueFormula and ConditionalFormatting on top of that. The default case takes CellValueFormula, ColumnInfo and RowInfo, and ORs in `CellManipulationOptions` cast to the enum. Each expression is wrapped in an outer cast back to `ManipulationOptions`. Further down, when the command is a `LegacyClipboardPasteCommand` and `legacyPasteFormat` is set, `isUndo` is true if the command's options include CellFormat. It is also true for an `AutoFillCommand`.

The engine's enum now groups these differently. Value and formula content is `Data`. Cell appearance is `Styles`, with `NumberFormats` as its own flag. Row and column sizing and visibility share one `RowColumnInfo` flag. Conditional formatting is `ConditionalFormats`. Neighbouring code is moving the same way: `Style` becomes `Styles`, `Default` becomes `All`, and `Coverage` becomes `Data` for clear and restore. So the paste mapping must be rewritten in those terms, not patched member by member.

For Formatting I use Styles, NumberFormats and RowColumnInfo. I include NumberFormats on purpose, because the old CellFormat carried the number format along with the appearance. Leaving it out would make a formatting paste drop number formats. The separate Column/RowFormat flags have no one-to-one successor. I am assuming Styles plus RowColumnInfo covers what they did; that is worth confirming against how the engine applies row and column styles on paste. All is Data plus the Formatting set plus ConditionalFormats. The default case becomes Data, RowColumnInfo and the cast `CellManipulationOptions`. The outer casts can go, because OR on members of the same enum already yields that enum. The cast on `CellManipulationOptions` stays, since that value is probably not typed as the engine enum; I still need to check that its bits line up with the new layout.

The `isUndo` test switches from CellFormat to Styles. Formatting and All paste both include Styles, so a legacy formatted paste still takes the undo-aware branch. A default paste reaches that branch only if `CellManipulationOptions` contributes Styles, which is the old behaviour if its value maps consistently. I keep the test on Styles and not NumberFormats. A paste carrying only number formats never happens through these three cases, and checking for the broader appearance category matches the old intent.

Tests should paste each `ClipboardPasteOptions` mode from a source with values, formulas, a custom style, a number format, a non-default column width and a conditional format. Formatting should bring appearance, number format and sizes but no values. All should bring everything, conditional formats included. The default mode should bring values and sizes but not styles. An undo after a legacy formatting paste should restore the target's original styles.